Searching clinical histories with any filter does not work. Filtering by client identification, by date, by entity id or by patient id fails when the query runs, so only the unfiltered path is usable. Each filter should narrow the results as intended. The date filter should match every history recorded on the given calendar day, whatever its time of day. The identification filter should keep its current rule: when the lookup does not settle on exactly one client, the search returns no histories rather than ignoring the filter. Staff rely on these filters to find a patient's records.

The search builds a condition string, strCondicion, by appending pieces that each start with " AND ". It collects matching ObjectParameter entries in Param. When Todos is false and strCondicion is not empty, it creates an ObjectSet of Clientes_Historia_Clinica with NoTracking and passes the string to ObjectQuery.Where. The pieces are written in T-SQL style. They use table-qualified names such as Clientes.IdCliente and Clientes_Historia_Clinica.IdCliente, and the date piece uses CONVERT(char(10), Clientes_Historia_Clinica.Fecha, 101). The existing comment already says the names have to resolve against the alias "it" or the query fails to parse, and none of them do.

There are three causes. First, Entity SQL over an ObjectSet only knows the current row as "it", so every reference has to go through it. The history's own column is it.IdCliente, and the client reached through the navigation property is it.Clientes.IdCliente. Second, CONVERT with a style code is not an Entity SQL function. Even on SQL Server, comparing the char(10) text with a DateTime parameter depends on implicit conversion. Third, the string begins with " AND ", so Where receives a predicate with a leading operator, which will not parse even once the names are fixed.

I am qualifying every name with "it". For the date I am using the canonical TruncateTime(it.Fecha) compared with the DateTime parameter. That compares dates without any text formatting and is translated by the provider. I thought about building each piece without the " AND " prefix and joining them, but every branch already follows the same prefix pattern. Stripping the first " AND " once before calling Where, with strCondicion.Substring(" AND ".Length), is the smaller and uniform change. It is only safe if every piece that can be first really starts with " AND ". The pieces I can see do, but any other branch that appends to strCondicion still needs a look. The Todos check and the empty-string guard stay in front of it, so an empty condition never reaches Substring. I will also rewrite the comments next to the date filter and the query so they describe the new behaviour.

A few edge cases remain. TruncateTime only strips the time on the column side. If Fecha parses to a DateTime with a time part, nothing matches, and I will say so in the comment. How Convert.ToDateTime interprets Fecha depends on the server culture, and that is unchanged. The identification filter still adds IdCliente2 even when it stays 0, which keeps the "no results" behaviour. I should probably confirm that Clientes is a single-valued navigation property on Clientes_Historia_Clinica, because it.Clientes.IdCliente will not work over a collection. Convert.ToInt64 on non-numeric text still throws, as before.

Tests should run each filter alone and in combination against known data. They should check that a date filter returns histories stored at different times on that day and excludes the next day. They should check that entity and patient filters select by the navigation key and by the history's own IdCliente respectively. They should also check that an identification lookup yielding zero clients returns an empty list instead of throwing or returning everything.